The PvP jobs test reaches the promoted player's city by replaying the whole first mission on the world map: skipping, opening the chest, claiming and declining. That makes it slow, ties it to unrelated map steps, and makes it close pop-ups (the like-Facebook and rate windows) that have nothing to do with PvP. The arena fight's outcome also rests on unfixed dice, yet the test expects a loss, a fame change of -15 and a demotion. The test should start from a new player already in the city and get the same result on every run.

Today the test calls WorldMapTests.ToTheCityWithAGladiator and then runs WorldMapTests.FirstMission plus a tail of taps and waits, all so that the divisionChangeWindow shows "Promoted!". After that it has to close the divisionChangeWindow and then the likeFacebookWindow. Later, after the arena fight, it closes a rateWindow before the match results and the "Demoted" title are checked. Nothing seeds UnityEngine.Random, so the test's expectations of a "-15" fame text and a demotion hold only if the made-up opponent happens to win.

I'll start the test from NewPlayer.InTheCity instead, which probably leaves the player in the city just after the first mission's fame has promoted them, and then wait 3 seconds for the promotion window to come up. This keeps the PvP test apart from the world-map test's script. I'd rather use this shared starting state than keep chaining WorldMapTests helpers, because any change to the mission flow would otherwise break a PvP test. With this start the like-Facebook and rate pop-ups probably no longer appear, so the taps that close them go. After tapping the promotion window's background, a 1-second wait should be enough. I still need to confirm that neither window shows up in this path, since a stray pop-up would swallow later taps.

For the fight I'll call UnityEngine.Random.InitState(24) once the city is reached and before the first Run, so the arena fight is always lost. The seed is set after the city loads so that every random draw after it follows the same sequence. The existing assertions stay as they are, and they pin down the behaviour: the "Promoted!" title, the "-15" fame text, the POST_TO_SHARD and RETRIEVE_MATCH_RESULTS requests, and the "Demoted" title.